The native file-write progress callback in Module1 still drives the old LanmeZo Progress form. That form's progress bar is being made private, and the callback should now update the newer progress dialog, so writes keep showing progress and close the dialog when they finish.

Right now ProgressFunction reads a GCHandle out of the CWriteNativeFileProgress object at offset 4, casts its Target to LanmeZo's Progress, and works with that form. It closes the form when Action is 3 or 4. Progress.progressBar1 is becoming private, so outside code can no longer poke at the bar directly, and the newer GarbeRia.ProgressForm2 is meant to take over. If I only change the cast, it must match whatever object the caller pinned into the handle. A mismatch would throw InvalidCastException inside a native callback, so the code that allocates the GCHandle needs a look to confirm it now creates a ProgressForm2.

I am adding a using alias, ProgressForm, for GarbeRia.ProgressForm2 rather than writing the full name. The alias keeps the local declaration and the cast readable and avoids any clash with LanmeZo.Progress, which is still imported. The rest of the body has to compile against ProgressForm2's members: Close() is clearly fine, but any use of Complete or return_type further down needs checking against the new form. A test should run a native write and confirm that the dialog updates and closes on actions 3 and 4 without a cast failure.